Under Mono, the person count on the import and print forms does not follow the list. When the user narrows or widens the selection and presses confirm, the grid is refilled, but the "共N人" box keeps a stale number. On some forms the grid itself does not pick up the refilled rows. Users read this count to check how many people they are about to accept or print, so a wrong number is misleading. After every confirm, the count should match the rows actually shown.

Today each form's confirm handler clears its bound table, fills it again with a new query, and relies on the grid's binding to refresh. On Windows that is enough. With Mono's DataGridView, the binding apparently does not complete when the same table is refilled. The grid can keep the old rows, and whatever updates tPersonNum from the binding never fires. In the print form the fill ends with da.Fill(infoTable), and nothing there sets the count directly. In the two accept forms the DataSource is reassigned to the same table, which Mono probably treats as no change.

I have two fixes, chosen per form. In the print form I set tPersonNum to "共{0}人" from dataGridView1.Rows.Count right after the fill, so the count no longer depends on a binding event. In the accept forms I set DataSource to null before assigning acceptTable again. That forces a real rebind, and the count updates through its usual path. The column header renames after the rebind in one form still have to run, and they do because they follow the assignment. Swapping in a fresh DataTable would also work, but other code holds references to acceptTable and infoTable, so I keep the same tables.

The tests need to show that the count tracks the list across more than one confirm on the same form, not only after the first one. So I run a wide selection and then a narrow one in a loop, and assert the grid row count and the tPersonNum text together as one string, for example "4 共4人" and then "2 共2人". In the print test I also assert "共2人" after confirm.